Three link problems between the observer and player need fixing. Once the link is up and Client_UI is hidden, the player has no way to close the connection, so the observer cannot close its server cleanly afterwards. Card dwell times on the observer's gaze plot are not trustworthy. The existing test only checks that card 1 is non-zero, card 2 is zero and card 1 is 100%, which would not catch wrong values. And after the observer escapes back to Title, the periodic link check should go quiet instead of erroring. The link tests should prove all three.

Today the link test stops once the player's Client_UI reports active=False and never ends the session. In the scene setup, SendClose_Button and ExitClient_Button are parented under the client UI container, so they probably disappear together with Client_UI. I will move them to the always-visible ui parent rather than keep Client_UI shown, because hiding that panel is deliberate. Then the test can click SendClose_Button on the player and wait for "[Server] Client connection closed" on the observer. After that it can click CloseServer_Button and wait for "[Server] Server closed". Those waits check the whole teardown in order.

For dwell time, Mouse_OnTime1 and Mouse_OnTime2 are added to the client card objects themselves. Those cards also get pointer enter and exit hooks, so the counters probably pick up mouse-over behaviour of their own on top of Change_flag, and the totals drift. I will put each counter on a bare object with no collider, Card_Time_1 and Card_Time_2. Then only their Update counts, driven by the cards' PointerEnter and PointerExit.

The dwell test today hovers one card and accepts any non-zero time, which pins nothing down. The new script hovers card 1 for about three seconds and card 2 for about one. It asserts windows of 2.8–3.3 s and 0.8–1.3 s, and 73–77% for card 1. That checks both counters and their ratio while allowing some frame jitter. The observer's wait grows from 5 to 8 so the plot closes after the player finishes. Windows rather than exact values are necessary, since timing is only frame-accurate.

For the escape-to-Title path, the link check keeps running after the server is closed and probably hits a null reference. The intent is that it stops once the server is gone. The test waits four seconds after the return to Title, then asserts that no "NullReferenceException" appears in the output after the last "Scenes: Replaced, Title". Slicing from that marker keeps earlier, unrelated output out of the check. The existing assertion of exactly one Interaction CSV stays.